Coins from reward videos should be credited through the same path the level-complete and fail screens already use. Today, `CallBAcksVideoInapps` routes them through the `NewUI` singleton. That breaks or misbehaves when `NewUI` is missing. The single-coin and double-coin reward paths should work without it.

When the reward video finishes, the callback checks `GirlGameConfigs.currentRewardDetrails`. For `videoRewardCoins` it adds `videoRewardCoinsToAdd`, and for `videoRewardCoinsDouble` it adds twice that. In both cases it goes through `NewUI.Instance.AddCoins`. The Fail and LevelComplete screens already credit coins with the static `GameManager.AddCoins`. The UIManager loading path is also losing its `NewUI.Instance.HideNewAllUI` call, which probably means `NewUI` is being dropped. If `NewUI.Instance` is null, this callback would throw before the coins land.

I'll call `GameManager.AddCoins` directly. It is static and needs no scene instance, which matters because this component lives on the persistent services object. A null guard on `NewUI` would avoid the throw but the coins would be lost. The popup handling stays as it is: `WatchVideoPop.Instance` is shown after single coins and closed after double coins.

Still to check:
- Whether anything else references `NewUI`.
- Whether coin labels such as `CoinsStatus` refresh after the credit.

A test should fire each reward type and assert that `GameManager.Coins` rises by one times and two times `videoRewardCoinsToAdd`.